The expense screen and the other-income screen in the treasury module have no automated coverage. Nothing checks that saving an expense paid from the cash box stores the record and posts a voucher that debits the expense heading and credits the cash box. Nothing checks the mirror case for other income paid into the cash box either. Both screens also fail to open under the test runner, because they expect their cash-box and bank pictures next to the running program. I want both save paths pinned down end to end, with the stored row and both voucher lines verified, so later changes cannot quietly break the accounting.

The fixture already builds a fresh database. It points `Public.PublicVars.publicConString` at it, sets `fpCode` and `userPK`, and then empties a fixed list of tables: contacts, cash boxes, banks, the receipt, payment and cheque tables, `settingKhazaneh`, `shHeader` and `shBody`. The expense and income screens write to other tables. They use `hazineh` and `daramad`, read their headings from `hazinehDefCodes` and `sayerDaramadhaDefCodes`, and resolve names through `moeen`. Those tables have to join the cleanup list. Otherwise a row left by one test changes the count or the heading lookup in the next.

The second obstacle is the images. These screens load `evbera.png` and `bank.png` from `Application.StartupPath`. Under xUnit that is the test runner's folder, not the folder that holds the project output, so the form probably fails on load before any field can be set. I could make the forms read from the app domain's base directory instead. But that changes production behaviour to suit the tests, and the shipped program sits beside its pictures anyway. I would rather copy the two files in the fixture from `AppDomain.CurrentDomain.BaseDirectory` into `Application.StartupPath`, and only when they are missing. That assumes the pictures reach the test output folder, so the test project's build items probably need a look. It also means the runner's folder gets written to once, which seems acceptable.

Both screens share the same layout. `calendar1` holds the date, `nTextBox4` the description, `nTextBox1` the amount, and `radioButton2` chooses cash box or bank. `grid2` lists headings and `grid3` lists boxes. So I'll write one generic opener, constrained to `Form, new()`, that takes the def-codes table name. It calls `Basics()` and sets a fiscal year from 1405/01/01 to 1405/12/29. It defines a heading row for kol 8 with zeros below it, adds moeen pk 81 ("اجاره") under kol 8, and turns on voucher posting through `settingKhazaneh.sanadHesabdariType = 1`. Then it fills the fields and selects the first heading row. It picks the box row whose `type3` cell Tag is "evbera" rather than trusting row order, because the grid lists banks too.

Each test then calls `buttonX1_Click` inside `ClosingMessages`. The collected message boxes go into the failure text of the row-count assertion. If the save is rejected, the reason shows up directly instead of a bare count mismatch.

For the expense case I expect one `hazineh` row with price 800000. `hazinehPK`, `bedKol` and `bedMoeen` should be 81, 8 and 81. `besKol`, `besMoeen` and `besTafsili1` should be 1, 1 and 1, which is the cash box I expect `Basics()` to set up under kol 1 and moeen 1. The voucher should have exactly two `shBody` lines. Ordered by debit descending, the first is 8/81/0 debit 800000 and the second is 1/1/1 credit 800000. The income case mirrors this. The `daramad` row carries the heading on the credit side and the cash box on the debit side, and the voucher lines swap. The heading line keeps tafsili1 at 0 because the def code stops at kol.

The existing test converts each line with an inline select that keeps doubles and widens the rest to long. I'll pull that into a small `Line` helper so the two new tests stay readable. Whatever the save path needs beyond this, such as the screens' handling of a kol-level heading or the posting itself, still needs a look once these tests run. If they fail, the messages they collect should point at where.